The one-way lever swings on when operated and answers its event, but after its three-second window it never properly resets. It does not swing back to its deactivated rotation, and it cannot be operated a second time. It should return to rest after the window and be usable again, so that puzzles built on it can be replayed.

Today, moving time accumulates in m_OneWayTimer. Once it reaches 3, m_Activated, the timer and m_Lerp are cleared, but m_Moving is left as it was. The lever probably stays in its moving state and never takes the path that would return it to the deactivated rotation. There is a second problem. The check that sets m_Activated, when the rotation equals m_ActivatedRotation, runs only on !m_Activated. Right after the reset, m_Lerp is 0 and the lever has not yet moved, so that check fires at once and the lever marks itself activated again. Clearing m_Moving alone therefore isn't enough.

I will clear m_Moving in the reset as well. I will also guard the rotation check with m_Lerp > 1, so it only counts once a swing has finished, not at the start of one. I am keeping the rotation == comparison rather than switching to an angle tolerance, because the forward swing already relies on it. A test should cover the whole cycle. The lever activates and the gate follows. After enough further frames the lever is deactivated and sits at m_DeactivatedRotation. Operating it again activates it once more.